Reading list-view item text from another process can return garbage or run past the buffer. This happens when the cross-process copy fails or the remote text has no terminator. The returned string should always end inside the buffer it was read into. A failed copy should come back as empty text, not junk.

Right now I allocate buffer2LocalView with AllocHGlobal and leave it uninitialized. I ask the list view to fill the remote buffer with LVM_GETITEMTEXTW, then ReadProcessMemory it across, and hand the local pointer to PtrToStringUni. Neither the send nor the read result is checked. If the read fails, the local buffer holds whatever the allocator left there. If the remote text fills the buffer without a null, PtrToStringUni keeps scanning past textBufferInBytes until it happens to hit a zero.

I want the fix to stay small and keep the current unchecked style. I put a null char at offset 0 before the read, so a failed copy leaves an empty string. After the read, I write a null in the last char slot, at textBufferInBytes minus sizeof(char), so the scan always stops inside the allocation. That costs at most one character of a maximum-length item, which is acceptable. Checking the read's return value would be an alternative, but the surrounding comment says write and read results go unchecked, so I leave that alone. A test should cover two cases: an item whose text fills the buffer comes back bounded, and a forced read failure returns an empty string.